Nothing tests what happens when an administrator sends a test email notice and no mail server answers. They should be told in a message box, not left with a crash or silence, and that needs a test. Also, the tests' helper that waits for a window probably polls forever if the window never appears, and it should give up.

The test helper that waits for a window starts a Windows Forms timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible form that matches. As far as I can tell, only finding a match stops it. If the expected dialog never opens, the timer probably keeps ticking into later tests and could close their windows. I will count ticks and stop the timer after 100, which is about 20 seconds of polling. That should be plenty for a dialog to appear.

I then want a test for the event notices window. It resets the install, adds an "Upload Mail" notice and opens it. It fills in a mail server of 127.0.0.1 and to/from addresses where probably nothing is listening. It then invokes buttonTestEmailNotice_Click. The message box is modal, so the helper's timer has to catch it inside that modal loop, record its caption and close it. The test asserts that the caption is "Event Notice Test". If no box appears, the captured caption stays null and the assertion fails, and the helper now stops on its own instead of ticking into later tests. A refused local connection should fail quickly, not wait for a long SMTP timeout, though that still needs checking.